When notifications are paused and several pile up, resuming does not reliably show only as many as the cap allows. A notice still in its opening animation also counts as waiting and can be started a second time. Resuming should show the oldest notices up to the cap, each exactly once.

Today a notice's `hidden` flag starts true and only turns false at the end of `ShowCR`, after the half-second wait and `EnableButtons`. During that window `IsHidden()` still reports true even though the "ShowTrigger" has fired. The manager's `Notify` is changing to pick notices by list position against `maxNotificationCount` and to start any that report hidden. Any pass over the list in that window would call `StartNotification` again on a notice that is already opening. That retriggers the animator and stacks another coroutine. It also makes "not hidden" a poor count of how many are on screen.

I'll clear `hidden` right after setting the trigger, so a notice counts as showing from the moment it starts. The buttons still wait for the coroutine, so input timing stays as it is. I could add a separate "starting" flag in the manager instead, but `IsHidden()` is already the signal the manager checks, so fixing its meaning is simpler. A test should pause, queue six notices, resume, wait one second, and assert that exactly five report not hidden.